The purge logic in our internal WeakDictionary is hard to read and easy to break. Inside the purge check, a local variable has the same name as the `dictionary` field, so the code switches between `dictionary` and `this.dictionary` to tell them apart. The threshold update uses bare numbers (20, 4.0 and 0.5) even though the class already defines a base-threshold constant. The `Add` parameter is called `obj` while everything else says "item". I want this cleaned up so the purge and threshold rules are clear and one-sided edits can't creep in. Behaviour must stay exactly the same.

Right now `CheckMemory` starts a purge once `dictionary.Count` reaches `purgeThreshhold`. It copies the still-live weak references into a new local that is also called `dictionary`, shadowing the field. It then moves the threshold halfway toward four times the live count, clamps it at 20, and swaps in the new map only if something was actually dropped. When no purge is due, the threshold drops by one while it is above 20. The logic works, but it reads badly. Which `dictionary` means the field depends on whether `this.` is there, and a missed prefix would silently compare the new map with itself or keep the stale one.

So I'll rename the local to `liveEntries`, which says what it holds, and drop every `this.` qualifier. The field initialiser, the clamp and the decay branch all hard-code 20 while `PurgeThreshholdBase` already exists with that value, so they should all use the constant. That way a future change to the base can't leave one copy behind. The 4.0 multiplier and the 0.5 smoothing factor should also be named constants, `ValidReciprocal` and `MU`. They probably sit beside `PurgeThreshholdBase`, but I still need to check that they exist and equal 4.0 and 0.5. Renaming `obj` to `item` in `Add` just makes the parameter match the generic name.

One risk is the threshold arithmetic. Today both operands are cast to double, so the result is computed in floating point and then floored. With the casts gone, the result only matches if `MU` is a double. If `MU` were an int, `* MU` with 0.5 would become integer maths and change the result. I also need to confirm the constants are declared before anything reads them. Being `const`, they are, and `PurgeThreshholdBase` can safely initialise the field.

Tests should pin down the threshold changes. Filling past 20 entries with a mix of live and collected targets should purge only the dead ones. The new threshold should follow the floor of halfway toward four times the live count and never fall below 20. Calls with no purge due should bring a raised threshold back down by one per call. `Add` should still replace a dead entry and throw on a live one.